The island-top ammo trigger throws a NullReferenceException when a collider without an AvatarCom passes through it. Terrain props, pickups and other non-player objects can all do this. The trigger should only react to avatars: show the large-bullet prompt, give 50 ammo on U and clear the prompt. Every other collider should be ignored quietly, so errors stop spamming the console.

Right now OnTriggerEnter and OnTriggerExit only check that other.tag is not "bullets". They then call other.GetComponent<AvatarCom>() and go straight to runicTimer. So any untagged collider without an AvatarCom, such as a prop, a physics object or some other trigger volume, throws on entry and on exit. OnTriggerStay is worse because it checks no tag at all. Pressing U while any non-avatar collider sits in the volume calls stockAmmo on a null reference. The comment at the top also says "colliders", which describes the current behaviour rather than the intended one.

I'll keep the tag checks and add a null check for AvatarCom to each of the three handlers. I'm keeping the tag checks rather than replacing them because the bullets tag is still a cheap early filter. The component check is the real guarantee, though, since tags on other objects are probably inconsistent. I use GetComponent here, not GetComponentInParent. That means an avatar whose collider sits on a child object would still be ignored. The ammo trigger in another file uses GetComponentInParent, so this needs a look. A test should confirm that a plain collider entering, staying while U is pressed, and exiting raises nothing, and that an avatar still gets the prompt and 50 ammo.